The simulator UI can freeze for good when a long operation sets or clears the wait cursor from a background thread while the UI thread is blocked waiting for that operation. The wait cursor should still show and clear, from any thread, without risking a deadlock.

Right now SetCursor and UnsetCursor both run Dispatcher.Invoke to set Mouse.OverrideCursor to Cursors.Wait or null. Invoke is synchronous. If a background thread calls it while the UI thread is blocked waiting on that same thread, which probably happens in Execute, neither can proceed. I'll build the cursor action once and check Dispatcher.CheckAccess(). On the UI thread I run the action directly, because queueing it there would only postpone the cursor change. On any other thread I use BeginInvoke so the caller never waits. A short comment will say why the background path doesn't block.

The cost is ordering. From a background thread the cursor now changes some time later, not before the call returns. Set and unset called from background threads still go onto the same dispatcher queue in order, so such an unset should not overtake its set; an unset on the UI thread runs at once and can overtake a set still queued from a background thread. A test should check that both methods complete from a worker thread while the UI thread is blocked on it, and that the cursor ends up cleared.